When two imports finish at about the same time, one can lose the undo file for its log entry. This happens because the other import's expired-file cleanup deletes the file before the entry is saved. Recording an import should never leave a saved entry without its undo file.

Right now Record calls BuildEntry outside the lock. It returns early for a failed outcome, and only then takes Locker to read the entries, insert the new one at the front, save, and run RemoveExpiredUndoXmlFiles. The comment I'm adding says BuildEntry writes the entry's undo XML file. So a second import that is already inside the lock can run its cleanup between our file write and our save. At that point the file isn't referenced by any saved entry, so the cleanup probably treats it as expired and deletes it.

The fix is to move BuildEntry, and the failed-outcome early return, inside the same lock as the rest. The return of the entry moves inside too. An alternative would be to make the cleanup skip recently written files, but that relies on timing guesses. Holding the lock a bit longer is simpler. A failed import still returns its entry without saving.

A test should record two imports concurrently and then check that both saved entries still have their undo files on disk.